The fishing-events test that checks lockon steering for a server-run NPC (npc_control 0) is too loose. Right after the lock is set, the seat may still have shots in flight at earlier targets, so the test waits up to 10 seconds for them to clear. That long wait hides whether the seat really switches to the given fish quickly. The test should first show that the seat holds fire while unlocked. It should then show that, once locked, every shot goes at the given fish within a short window.

Right now the test switches to npc_control 0 and picks a fish in view. It sends a lockon for that fish and then polls for up to 10 * 60 frames until there are shots and all of them target the fish. That long timeout exists only because shots the NPC fired earlier at other targets are still flying when the lock arrives. The test is really waiting for those to hit. So it mixes two claims, "unlocked means no fire" and "locked means fire only at this fish", and it checks neither sharply.

I'll separate the two. After setting npc_control 0, I send a lockon with body [uid,0,0] and wait, with a 10 * 60 budget, until Shots(master, gun) is empty. That pins down that the seat holds fire while unlocked. With the stale bullets gone, I can cut the wait for all shots targeting the locked fish to 3 * 60, the same budget the existing release check already uses. I'll update the comment to describe this order. The later release step and the final idle wait stay as they are. One edge case: the fish must still be in view when the lock is sent. Picking it after the clearing wait, not before, keeps that true.